Looking up an uursoort by number can damage the shared uursoorten cache: later lookups may miss rows that exist. When the number does not exist, the code keeps working on the full table instead of an empty result. Lookups should leave the cache intact and give an empty result when nothing matches.

Both lookup methods in this class work directly on the static `Uursoorten.pubdtUursoorten`. They filter it with `"UursoortNummer = " + pubUursoortNummer`. When nothing matches, they assign the table to itself, which does nothing, so the caller keeps going with every uursoort as if that were the match. The else branch probably narrows `pubdtUursoorten` to the selected rows. Because that name is the shared static, the narrowing would overwrite the cache for every later caller. I declare a local `DataTable pubdtUursoorten` that starts from the static. The rest of each method then narrows the local and leaves the cache alone. Renaming every use would do the same but touch far more lines. On no match I use `Clone()`, which gives an empty table with the same columns, so code that reads the result sees zero rows rather than the whole set.

The same no-match fix belongs in the termijn-project lookup, which also used the full table. I still need to check that nothing after these methods relies on the static having been narrowed. A test should look up a missing number and get an empty table with the right columns. It should also run two lookups for different existing numbers and check that the second still succeeds.